The window that lists the ways to get an item shows each way as a bare placeholder button. Its label is just the obtainer type's name with any extra text pasted after it. It has none of the game's usual button look: no background, icon, header or localized text. An obtainer that wants a second press to confirm, such as buying for recyclate, has no way to ask for it. These buttons should look and behave like the game's other buttons. Each should show its own visual data, its localized text with the price as an argument, and its own "press one more time" confirmation.

Right now the view instantiates a raw UnityEngine.UI.Button prefab for each obtainer under _obtainersContainer and names it after ObtainerType. It finds a child Text and writes the type plus the joined AdditionalButtonText into it. It wires onClick to ViewModel.Obtain and keeps the buttons in a list so their listeners can be cleared in OnBeforeClose. That is why the window looks unfinished. The styling and the confirmation step live in the shared ButtonView, and this view never uses it.

I'll inject ButtonView.Factory and ResourceProvider. For each obtainer I look up its entry in ObtainersVisualizationData by ObtainerType and take its ButtonVisualizationData. I build a new ButtonVisualizationData from it, keeping the background, main text key, icon and header. The obtainer's AdditionalButtonText goes in as the text arguments, cast to object and left null when absent. Its PressOneMoreTimeTextKey is the confirmation key, so the shared button handles the second press. Other parts stay as they are. I keep the button's name as the obtainer type and parent it into the container without keeping world position, so any lookup by that name still finds it. Clicks go through ButtonClicked and capture the loop variable.

The ButtonClicked subscription is a C# event on a child object that dies with this view, so I drop the list and the cleanup in OnBeforeClose. The prefab field goes away, and the close button keeps its Unity Button, fully qualified now that UnityEngine.UI isn't imported. First() throws if an obtainer type has no visualization entry, so the resource data needs an entry for every type the view model can offer. That still needs a look. The end-to-end test that taps "BuyForResources" has to tap the clickable child, "BuyForResources/OnButtonClicked". A test should pin down that tapping the recyclate-buy button with too little recyclate still shows the not-enough notice. It should also check that a second press actually buys once recyclate is sufficient.